The product data-access class still creates its database connector with a namespace-qualified `Connector.Conn`, even though the same line already declares the variable as plain `Conn`. Other data-access code in the API already writes `new Conn()`. The qualification adds noise and triggers "name can be simplified" analyzer hints. We are doing a style cleanup across the project to clear these warnings and redundant constructs. All product-loading queries (general, by stock location, by id, by category, by description, and the stop-sale list) should read consistently and behave exactly as they do today.

Each product-loading method in this `CoreApi.Models` class opens its connection the same way. CarregaProdutos, CarregaProdutosByLocalEstoque, CarregaProdutosById, CarregaProdutosCategoria, CarregaProdutosByDescricao and CarregaStopVendaProdutos all use a `using` block that declares `Conn conn` but constructs it as `new Connector.Conn()`. The declared type already resolves unqualified, so the connector namespace is clearly imported in this file. The `Connector.` prefix on the constructor is therefore redundant. It only resolves because `CoreApi.Models` sits under `CoreApi`, so `Connector` binds to `CoreApi.Connector`. The analyzer flags each occurrence as a simplifiable name.

There is no functional problem to fix, only consistency and warning noise. Elsewhere, for example in TravaComandaById, the code already writes `new Conn()`. I want every data-access class to look the same. I could have gone the other way and fully qualified both the declaration and the constructor. That adds clutter and contradicts the style the rest of the project uses, so dropping the prefix is the smaller and more consistent choice.

The one thing to check is name resolution. If any other type named `Conn` were visible here, the unqualified constructor could bind differently or become ambiguous. The variable declarations already use bare `Conn` and compile, so the constructor will bind to the same type. The compiler is the real check here. Nothing inside the `using` blocks changes: the `FbCommand` creation from `conn.fbConnection`, the queries, and disposal order stay identical. Disposal of the connector at the end of each block is unaffected.

This belongs to a broader cleanup pass over the project. Related changes remove a catch block that only rethrows, unwrap a needless `Convert.ToDecimal` around a decimal read, collapse `? true : false` ternaries, drop the `Attribute` suffix on an attribute usage, and shorten fully qualified `CoreApi.Models` type names. Each of those should be equally behavior-neutral, and I'll review them alongside this one. No tests need to change. The check is that the project builds without the simplification hints in this class. Any existing coverage of the product endpoints should keep returning the same results for each lookup and for the stop-sale id list.